The XPDR branch of the antenna/power lookup reads its inputs from the transponder main dataset by raw position. The setup table is table 0, the six signal-generator tables are tables 1 to 6, and within each generator table frequency, path and power are columns 0, 2 and 3. Nobody can tell from those numbers which table or field is meant, and a change to the dataset layout would break this code without any warning. I want these reads to name what they fetch, the way other places that read the same dataset are starting to. Behaviour for every transmitter must stay exactly as it is now.

Today, in the eEProcessor.XPDR case, the code gets tt from mytools.GetAntennaPowerSwitch, reading row 0, column 7 of dataSetXPDRMain.Tables[0]. It then switches on the transmitter number. For cases 0 to 5 it reads a table from Tables[1] to Tables[6]. From row 0 of that table it takes column 3 for power, falling back to -20 if the value does not parse as a double. It takes column 0 for frequency, falling back to 1030 if the value is not an int. Column 2 gives the path. On a 7000-type release the path is 0 when GetPath returns 3 or less, and 1 otherwise. On other releases the path is 0 when the upper-cased cell contains TTG5000TxPaths[0], and 1 otherwise.

The problem is readability and fragility, not wrong results. Six nearly identical blocks each carry four bare integers. A slip, such as reading column 2 where column 3 was meant or pairing the wrong table with a case, would look like every other line. I will express the table with eXPDRMainDataSetTables: XPDRSetup for the setup table and SignalGeneratorA to SignalGeneratorF for the six transmitters. The columns will use eXPDRMenuSignalGeneratorTableCols.Frequency, Path and Power. The other file that reads the same dataset uses these same names for its power reads, so following it keeps the two consistent. I could instead collapse the six cases into one indexed expression, computing the table from txnum. That would change the control flow and how out-of-range txnum values behave, which is more than this task asks for. I keep the switch as it is.

Everything depends on the casts producing the old numbers. XPDRSetup has to be 0, SignalGeneratorA to SignalGeneratorF have to be 1 to 6 in order, and Frequency, Path and Power have to be 0, 2 and 3. I need to check the enum declarations before relying on them. If any value is off, the code will silently read the wrong cell and still fall back to -20 or 1030 without complaint.

Some things are left alone on purpose. The antenna-switch read still uses the literal column 7 of the setup table, because I am only sure about the signal-generator column names. The fallback values, the culture-dependent double.TryParse, and the rule that a fractional frequency such as "1030.5" becomes 1030 all stay as they are. The <= 3 path test, the Contains match and the behaviour for txnum outside 0 to 5 stay too. In that last case no branch runs, so pwr, p and f keep their initial 0 and the lookup runs with those values.

The companion file has its power reads converted but still reads frequency as Tables[n].Rows[0][0]. Its path reads probably also still use literals. Those need a look so that both files name these cells the same way. That is a follow-up and does not block this change.

A test should fill dataSetXPDRMain with distinct, recognisable values in every generator table's frequency, path and power cells and in setup column 7. It should then check, for each txnum from 0 to 5, that pwr, f, p and tt come from the matching generator table and the right columns. Both the 7000 and non-7000 path branches should be covered. The test should also cover the fallbacks: an unparsable power gives -20 and a fractional frequency gives 1030. Finally, it should confirm that an out-of-range txnum still leaves pwr, p and f at 0.